In ContentType.GetValues the local names are misleading. The array of public static fields is called "properties", the loop variable is "prop", and each ContentType value is "tmpl", as if it were a Template. The method should read clearly and match its sibling types, with no change in behaviour.

GetValues takes the public static fields of ContentType through reflection. It casts each field's value to ContentType and collects its Value strings into a list. The logic is fine. The names are the problem: the array holds FieldInfo objects but is called "properties", and the element "tmpl" looks copied from Template's version. Someone reading it could think it reflects over properties or Template instances. I'm renaming the array to "fields", the loop variable to "field", and the element to "contentType". AuthenticationType gets the same cleanup with "authenticationType". In Template, keeping "tmpl" is reasonable.

I'm only renaming. I'm leaving the redundant type.GetField(field.Name) lookup alone so the behaviour stays exactly the same. Calling field.GetValue(null) directly would be tidier, but that is a separate change. A test only needs to show that GetValues still returns the same Value strings as before.